Saving ping settings fails when the start address and the address count change together. For example, moving from x.x.x.10 with count 200 to x.x.x.200 with count 50 is rejected, although the new pair is valid. Also, entering a count while the start address is not a valid IP should give the normal validation error, not a crash.

The PingIPNum setter splits PingDhcpInitialAddress on dots and converts the fourth part. It accepts the value only if that octet plus the count stays below 256. If the address has fewer than four parts, or a non-numeric fourth part, the index into the split or Convert.ToInt32 throws before the range check, so the user never reaches the setter's own rejection. I'll guard the check with Base.GlobalFunc.IsLegitimateIP. That way an invalid address falls into the existing else branch for any count.

The save path writes the new address to Base.GlobalConfig while the old count is still stored, and the address is checked against that count. Writing the count first doesn't help, because the new count can fail against the old address. Setting GlobalConfig.PingIPNum to 0 first avoids both problems. Zero passes with any valid address, and then the real count is set and checked against the new address. The sibling model needs the same guard and reset. The config loader also probably needs to set the saved count before the address. Tests should cover saving the .10/200 to .200/50 pair, and a count set against an address like "abc" raising the setter's normal error.